When two requests for the same item arrive close together, both transcodes write the same cache file, so one overwrites the other and the cached copy can end up corrupt. Concurrent transcoders also read the shared profile stream at the same time, which can garble their setup. Only one transcode per item should write its cache file at a time; any others should still be streamed to their clients, just not cached. A transcode abandoned before it finishes must not stop a later request for that item from caching it.

Today GetStream builds a Transcoder, initializes it from ProfileStream, and always wraps it in a CachingStream that writes to a file named only from the item ID, then records it as pending in _mapTranscodings until OnComplete publishes it. Nothing stops a second request for the same ID from creating another CachingStream on the same path while the first is still writing. The comment above the call already admits this. ProfileStream is a single shared stream that is rewound on every access, so two threads calling Initialize at once can read it from each other's positions.

My fix has two parts. I wrap Initialize in a lock on a new private object so only one transcoder reads the profile at a time. Then, inside the existing lock on _mapTranscodings, I scan the pending items for one with the same ID. If one exists, I return the bare transcoder, so the client is still served but nothing touches the cache file. Otherwise I create the CachingStream and record it as before. I also build the CachingStream inside that lock, so the check and the insert happen together. I could make the second request wait for the first, or key the map by ID, but streaming it uncached is simpler and never blocks a client. The scan is linear, which is fine for the few transcodes that run at once. I still need to confirm that ItemID's == compares by value and not by reference.

A stream closed before its end would otherwise stay pending forever and stop that ID from ever being cached. So I subscribe to OnClose, which probably comes from NotificationStream, and remove the stream from the map there. Removing an entry that OnComplete has already removed should do nothing. A test should check that a second concurrent GetStream for one ID gets back an uncached stream, and that after the first is closed early the next request caches again.